In the monitor enumeration code, the local that holds each monitor's effective DPI is called `dx`. That name reads like a horizontal offset or delta, not a DPI. It should be renamed so the code says plainly what is passed into `MonitorInfo`, with no change in behaviour.

For each enumerated monitor whose info can be read, the callback reads `info.rcMonitor`. It asks `GetDpiForMonitor` for the effective DPI and keeps `dpiX` when the call returns 0, falling back to 96 otherwise. It then builds a `MonitorInfo` from the device name, the edge rectangle, that value, and the primary flag. The comment already explains that only the X value is kept, but the variable is named `dx`. Next to rectangle edges and `PixelRect.FromEdges`, that name suggests an offset or width. Someone reading it later could mistake it for a coordinate.

I'm renaming it to `dpi`. That name matches what the variable holds and what the `MonitorInfo` argument probably expects. Naming it `dpiX` would collide with the out parameter. The local's only use is the `MonitorInfo` construction, so the rename touches just those two places. The query, the fallback, and the skip-on-failure enumeration stay as they are, so no test should change. Any existing test on the 96 fallback still applies unchanged.